The smart query and smart alerter factories have no class-level prototype slot of their own. A lookup of their prototype lands on the base Oracle query or alerter factory, so the shared slot can be overwritten. Each factory should expose its own correctly typed prototype.

Today the nested QueryFactory derives from TCustomOraQuery.QueryMetaclass, and its constructor only sets FInstanceTypeHandle to TCustomSmartQuery. AlerterFactory does the same for SmartAlerter on top of TOraAlerter.AlerterFactory. Neither declares a static Prototype. Across the hierarchy, the bases are getting one: QueryMetaclass gets a plain static field, and TOraAlerter.AlerterFactory gets a Prototype property over sharedInstance. So the subclasses would inherit a single static slot that has the base type. Storing the smart query factory there would replace the plain Oracle one, and callers would also need a cast.

Statics cannot be overridden, so I give each subclass its own static Prototype marked new. That hides the base member rather than sharing it, which is the same pattern the sibling factories follow. On QueryFactory I also add DefaultFactory and QueryInstance as read-only aliases of Prototype, probably because other code refers to those names. SmartQueryFactory declares its own new DefaultFactory field, so that property is hidden one level down. The fields stay null until something assigns them. Where that happens, probably in class constructors or registration code, still needs a look. A test should check three things. First, setting TCustomSmartQuery.QueryFactory.Prototype leaves QueryMetaclass.Prototype untouched. Second, DefaultFactory and QueryInstance on QueryFactory return the very same object as its Prototype. Third, the alerter factory's Prototype is separate from TOraAlerter's.